The user-group dashboard settings grid sorts its charts by the seventh column's position, not by display order. If the selected columns change, the grid silently sorts by the wrong field. Charts should be listed by their effective display order (the group override if present, otherwise the chart default), then by chart code.

The grid bound to RptDasboard lists every DASHBOARDCHARTS row, left-joined to USERGROUPDASHBOARD for the group chosen in cmbUsers. COALESCE picks the group's value or the chart default for each setting. The query ends with "ORDER BY 7, C.DB_CODE", which relies on whatever sits seventh in the select list. I can't tell at a glance whether that is still DISPLAYORDER. Anyone adding or reordering a column would change the sort without any error. I'll order by the DISPLAYORDER alias instead, keeping C.DB_CODE as the tie-breaker.

Using the alias rather than repeating the COALESCE expression keeps the sort tied to the effective value. When a group has no override row, S.DISPLAYORDER is null, and the chart default should win. I need to confirm the database resolves the bare name to the select-list alias and not to C.DISPLAYORDER or S.DISPLAYORDER, because both tables have that column. A test should check that the page still renders cmbUsers, btnSave and btnClose, with tblHeaderdiv, divDash and btnReset hidden. Ideally it should also check that charts come back in coalesced display order for a group that overrides only some of them.